When a package's layout is regenerated with Update(), its content list currently includes layout.json and manifest.json, the files being rewritten at that point. Both the MSFS2020 and MSFS package types should leave these two files out so that layout.json lists only real package content.

Each Package.Update walks every file under the package root. It strips the root prefix to get a relative path and builds a PackageContentEntry for each one. The only filtering in the existing test is for .pln files. Nothing skips layout.json or manifest.json, and both sit in the root and are rewritten later in the same update, so they end up listing themselves with stale sizes. The cleanest fix is to skip any relative path that, compared case-insensitively, equals "layout.json" or "manifest.json" before building the entry. This must be done in both the MSFS2020 and MSFS Package classes. I match on the exact relative path rather than any .json extension, so JSON files in subfolders still get listed. Comparing on the lowercased value covers files with different casing. The total_package_size in the manifest is probably computed separately from the content list, so it should still cover every file, and the test keeps checking that against the directory sum.

The existing round-trip test should gain an assertion for each package type that no content entry ends in .json. The test package probably has no other JSON files that would make that check too broad, but that still needs a look.